The CPoints wrapper in City.Data has no clear ownership rules. Users need AttachHandle to borrow a native buffer without the wrapper later freeing it, DetachHandle to take ownership of the buffer while the wrapper stays usable, and SetEmpty to clear the points. Without these rules, buffers get freed twice or leak.

Right now the IntPtr constructor calls AttachHandle, and ReleaseManaged calls dhl. This class probably has neither member defined yet, so nothing records whether the wrapper owns _points. I am adding them the same way as the other wrappers (Point, PolygonK9, the point collections), using the _needFree flag. AttachHandle frees the current buffer only if the wrapper owns it, then borrows the new pointer with _needFree false. dhl frees only an owned buffer and always nulls the pointer and clears the flag. DetachHandle returns the current pointer and puts a fresh owned buffer in its place, allocated with Module1.@new and sizeof(CPoints). Unlike Point, I do not seed it with an origin, because an empty list is the natural state here. I still need to check that this allocation gives cyx and the other native calls a valid CPoints.

For SetEmpty I could swap in a new buffer. I clear in place instead, with CModule.cyx and an empty CPoints, so that an owner who lent the buffer sees it emptied too. Tests should pin down four things. Disposing a wrapper over a borrowed buffer leaves that buffer intact. DetachHandle returns the original pointer, and the replacement buffer is freed on dispose. Re-attaching frees a previously owned buffer. SetEmpty on a borrowed buffer empties it for the owner.